On a DPI change, the Sum All Colors pane lays out its table with the previous DPI value, so it only looks right after a second change. The value column also ignores the colour column's real width. The layout should match the current DPI and actual column widths.

In the dpi property setter, changeSizes() runs before dpi = value. The layout recalculation therefore reads the old DPI, and the pane is always sized for the previous scale. Moving the assignment ahead of the call fixes this. The early return for equal values stays as it is, so an unchanged DPI still skips the relayout.

The value column's width is computed as table width minus the indent column, a fixed 60, and 12. The 60 probably stands for the colour column at 96 DPI. Once that column scales, the value column overlaps it or leaves a gap. I use this.tableColumnColor.Width so the calculation follows whatever width is actually set. That only helps if the colour column is resized before this line within changeSizes, which I still need to check. A test should set a non-default DPI, such as 144, and check that indent, colour, value and 12 add up to the table width.